Migration settings have no way to carry a discussion board's "last updated" date. Users moving discussion boards lose that timestamp or cannot control it. They want to choose whether to import it and how it is set, with an alternate value, as they already can for other system dates.

This settings class is XML-serialized, and every field is a public member with an XmlAttribute. It already holds per-field metadata choices, such as AlternateCheckInComments next to the other Alternate* strings. The comment that follows says Alternate* fields default to "" rather than "None". Nothing stores whether to import a discussion board's last-updated date, or what value to put in its place. I will add four attribute fields in the same style. The first is a bool ImportDiscussionBoardLastUpdatedDate. The second, DiscussionBoardLastUpdatedDateOptions, reuses the existing MetadataSystemDateUpdateOptions enum rather than a new type, so it behaves like the other system dates. The last two are a DiscussionBoardLastUpdatedDate string and an AlternateDiscussionBoardLastUpdatedDate string.

Saved settings that lack these attributes will deserialize with false, the enum's zero value, and null strings. I still need to check where the Alternate* defaults of "" get set, and add the new alternate field there. Whatever reads these settings and applies them also needs a look, since this change only touches the data. A test should round-trip the new attributes through XML, and should check that older files without them still load.